The shared DTO enum that reports password and code outcomes has no values for communication-level and display passwords, system-level codes, the TCP password, generic success and error results, or factory-default failures. Callers need these outcomes with fixed numeric codes so they stay stable when stored or exchanged.

Today the enum in Braroren.Selneren.Common.DTOs.Enums ends at TCPHttpsWebserverPasswordFailed, with every member numbered implicitly. It can only express password levels and three password-failure cases, so any other outcome has nowhere to go. I will append the new members after TCPHttpsWebserverPasswordFailed and give each one an explicit value from 10 through 25. I could rely on implicit numbering instead, but the values probably travel as plain integers, and explicit values keep them fixed if someone reorders or inserts members later. A separate enum would split one DTO concept in two.

The risk is overlap. The earlier members are implicit, so I need to count them and confirm the last existing value stays below 10. Some new names are unclear to me: CommLevel1Password sits beside CommunicationLevel1Password, and the spelling "Succesfully" is odd. I keep them as given because they probably have to match whatever consumes these codes. I also need to look at switches over this enum to check how they handle values they do not know.

A test should pin each new member to its number, check that the existing members keep their current values, and check that no two members share a value.